The test coverage for piece reuse is in the wrong place. The check that laid pieces repeat is attached to the fixed-level test, but the endless map is the mode that actually runs past the pools and lays the same pieces again. Reuse should be proven there.

Right now the fixed-level test asserts that _laid contains duplicates, i.e. `_laid.Count > _laid.Distinct().Count()`. It sits next to the check that a Prefabs child is among the laid pieces, and a comment says pieces the car has left go back to their pool (CurveTarget) and are laid again. A finite level that ends in a "Tarck" piece with a Finish(Clone) child probably doesn't reliably lay more pieces than the pools hold, so requiring repeats there is the wrong expectation. The endless test is where that property clearly belongs. It already requires more curves than Json.curve[6] and no finish piece, so the map keeps growing and has to recycle.

I'll move the duplicate assertion into the endless test, next to the no-finish check, with a comment saying the endless map outgrows the pools. In the level test I'll keep the return-to-pool check through game.Prefabs and trim its comment so it no longer claims pieces are laid again.